Several Unity scripts build values in long, roundabout chains: a variable is declared, then assigned on the next line, then copied through temporaries before it is used. There are also redundant casts and default initializers. None of this changes behaviour, but it makes simple code like nudging a key's position or copying a camera angle hard to read and review. Tidy these spots into direct, idiomatic C# without changing what the game does.

In the in-game menu, ConsoleHit declares a Transform as null and then assigns hit.transform to it. It presses the key down by computing a float, copying localPosition into a Vector3, setting y, and writing it back. The release step does the same with +0.05f through more temporaries. Later, the camera rect is declared and assigned on separate lines, and the touch position is cast to Vector3 by hand. I'll turn each of these into a single declaration with an initializer. Each position nudge becomes: copy localPosition, set y from the original y plus or minus 0.05f, assign it back. The cast can go because Vector2 converts to Vector3 implicitly. Transform.localPosition and Camera.rect return value-type copies, so the copy, modify, assign-back pattern has to stay. Writing the component directly would not compile.

The same pattern turns up elsewhere, so I'm cleaning those in the same pass. GroundScript's Start, the gradient camera's z-angle sync in two scripts, and MotorScript's rotation and its unneeded new Vector2() all get the same treatment. VertexColor's OnEnable has odd chained assignments to unused locals; it becomes a plain set-z-and-write-back, and the explicit default(Color) on its field goes. Nothing observable should change. Key presses should still move the key by 0.05 and color it cyan then green. Camera angles and scales should match what they were before.